When a remote bundle setup fails partway through, for example when the manifest lists several bundles and a later one returns an error, the bundles that already downloaded stay loaded. A failed setup should unload whatever it loaded before giving up, so memory and bundle state are not left half-initialised.

The existing test covers a broken loader: it never becomes ready and never reports progress of 1. It says nothing about cleanup. In RemoteBundleLoader.Setup, bundles are probably fetched one after another from the manifest. If a later fetch fails, the coroutine likely just stops, leaving earlier AssetBundle instances loaded and unreachable. I want the failure path to walk the bundles collected so far and unload each one before returning. Tracking them in the loader's own list and unloading from there seems better than relying on a global lookup of loaded bundles, which could also catch bundles owned by something else.

The test registers a fake host whose manifest lists "kept" and "gone". The "kept" request returns a real AssetBundle, the manifest request returns the two-bundle list, and every other request fails with a 404. After running for half a second it should check that IsReady stays false and that kept.unloaded is true. I still need to confirm that the fake AssetBundle sets unloaded when Unload is called.